There is no keyboard way to move between open message tabs. Users who compare several messages have to click each tab with the mouse. Ctrl+Alt+Right should activate the next message tab and Ctrl+Alt+Left the previous one. It should wrap around at either end, and do nothing when there is only one message tab or none.

MainForm's setup already subscribes handlers for app and model events, such as Reset, Printed and ModelChangedKey, which sets ActiveView. Nothing reacts to ViewEventKeys.MessageOpenedKey with MessagePairArgs, whose Slot says Next or Previous. I'll subscribe one more handler there on the ui handler type, alongside the others, so the work runs on the UI thread. Where Ctrl+Alt+Left/Right is turned into that event probably lives elsewhere and still needs a look. I'll take the neighbours from ActiveView?.Pane?.Contents filtered to ActiveContext. That way only message tabs in the active pane count, not other dockable views like the log or browser. If there is no active view or pane, or fewer than two tabs, I return early. To step backwards I add Count - 1 rather than subtract 1. C#'s % keeps the sign of the left operand, so (0 - 1) % n would be a negative index and throw. Activation goes through ShowView() on the chosen tab, as other views are shown.

One edge case needs checking: if ActiveView is not itself among those ActiveContext tabs, IndexOf gives -1, so Next lands on the first tab and Previous on the second-to-last. Tests should pin down wrapping from the last tab to the first and from the first to the last, a no-op with a single tab, and a no-op with no active view.